In the second step of data import, if I untick every column and press Import, the program tells me "Nessun Valore selezionato!", which is right. What happens next is not. I should be able to pick some columns and press Import again straight away. No import should be reported either, since nothing was imported. I want that single warning and an Import button that still works, plus a regression test for it.

In FrmImportDataStep2 the import runs on a BackgroundWorker. backgroundWorkerMain_DoWork probably checks the ck_add cells of dgColonne and stops with "Nessun Valore selezionato!" when none is ticked. The trouble is probably in how that early exit reaches backgroundWorkerMain_RunWorkerCompleted. The completion handler seems to treat every finish as a finished import. So it either shows a second, completion-style message or never turns bt_importa back on. This needs a look in the form itself. I want the early exit to leave a result the completion handler can recognise, and I want the button's state restored on that path just as on a normal finish. That is better than adding a separate check before the worker starts, because the worker's own validation would then go unused.

The test goes in beside the other import tests. It uses DatabaseDiProva and Passo1 to load a small semicolon file, then unticks every row. Both handlers are private, and actionInfo is a private nested type. So I build the argument with reflection and call DoWork and then RunWorkerCompleted in the order BackgroundWorker uses, passing lavoro.Result along. StampaTests.MessaggiChiusi counts the message boxes that get dismissed. The test pins exactly one message and an enabled bt_importa afterwards.